The report-browsing code for Field Trip Reports is hard to read. The field that holds the highest report number read from data\mp<user>.st is misspelled ("lattest"), and the three search routines use a boolean named only "ch" whose meaning has to be worked out from the loop. Please clean up these names so the code says what it means: fix the spelling of the field (in its doc comments too) and give the search flag a name that tells whether a report was found. Behaviour must stay exactly the same. This is a readability change only.

Three routines do the work. chk_latest_m converts lattest_m to an int and walks down from it to 1. chk_next_ftr walks up from k + 1 to that number. chk_prev_ftr walks down from k - 1 to 1. Each one checks for a file named "data\\" + user + j + ".ftr". Each starts with a flag ch set to true, sets it to false on the first hit and stores j in k. Afterwards, if ch is still true, it shows "You have no Field Trip Reports", "This is the last Field Trip Report." or "This is the first Field Trip Report." and returns. The field itself is filled from the first line of data\mp<user>.st through a StreamReader in the load code.

Nothing here is broken. The problem is names. "lattest_m" is a typo that shows up in both the field and the doc comments, so it is easy to copy wrong or to miss when searching for "latest". "ch" says nothing. The reader has to see that true means "no report found yet" before the final check makes sense. I'll rename the field to latest_m, which also matches the existing method name chk_latest_m. I'll rename the flag to not_found so that "if (not_found == true)" reads correctly.

I considered flipping the flag to a positive "found", which would read a little more naturally. That means inverting the start value, the assignment and the test in three places, and each of those is a chance to make a mistake in a change meant to be purely cosmetic. Keeping the same polarity with a clearer name keeps this a pure rename. For the same reason I'm leaving the odd stray Convert.ToInt32(lattest_m) call in chk_prev_ftr as it is, apart from the rename. It throws on non-numeric text just as the other two routines do, so removing it would change behaviour slightly.

Both names are private to this class. A field named lattest_m elsewhere in the project would probably be separate, but a quick search for other uses, such as a designer file or a partial class, is worth doing before I rename. The doc comments that mention the field need updating too, so they stay accurate: the field's own summary, the null-converts-to-0 note and the upward-search summary.

Behaviour should not change at all, and a test should show that. With no .ftr files, the no-reports text appears. With gaps in the numbering, the downward search lands on the highest existing file. Next and previous skip gaps and show the last/first messages at the ends without changing k. A null first line still gives 0 and the no-reports text, and non-numeric text still throws FormatException.